The faked DraftRoom/GetDraftRoomDetails response in the CALMEDOR.Tests fake-server setup builds its DraftStateInfo from the wrong identifier, DraftState, instead of the draft-state value the surrounding setup is meant to supply. Depending on what that name resolves to, the tests either fail to build or quietly serve a draft state that is not the one the test asked for. The faked details response should embed the draft state each test provides, so tests of the draft room run against the state they set up.

The route table pairs endpoint paths with canned Ok(...) JSON. Every entry is a fixed literal except GetDraftRoomDetails. That one splices a value into the JSON after "DraftStateInfo": by concatenating DraftState. The other routes, such as GetDraftRoomDoorDetails with its inline DraftCurrState and DraftStateInfo1, and GetLeagueTeams, use only fixed literals.

The intended value is probably a lower-case draftState, most likely a parameter or local of the enclosing method that a test uses to pass in a JSON fragment for the current draft state. The capitalised DraftState breaks that link. It may not compile, for example if it names a type. Or it binds to some other member, so every test gets the same state whatever it passed. I still need to check what DraftState resolves to and confirm that draftState is declared in scope with a string-compatible type. The fix is just to reference draftState. I won't inline a fixed JSON object there, because that would remove the per-test control that the concatenation exists to give.

Nothing else in the entry changes. LeagueID 501, UsersTeamID 77, the two ranked players and the empty RosteredPlayers stay as they are. I should also check the callers. Each should pass a well-formed JSON object, since it is dropped in unquoted between a colon and a comma. A test should pin down the link: set up two different draft states and check that the draft-room view reflects each one. That way a future wrong reference fails loudly instead of silently serving one fixed state.